Tidy the headbang setup in BossDefeatedEvents. It still casts Instantiate results to GameObject, even though Instantiate already returns that type, and it names the ambience instance `obj`, which says nothing. Cleaning this up should make the code easier to read without changing what it does.

Right now the method clones HeadbangAmbienceObj and HeadbangBackgroundObj with Object.Instantiate and adds an "as GameObject" cast each time. Instantiate probably has a generic overload that returns the same type it is given. If these fields are typed as GameObject, the cast does nothing, and I should confirm that type before removing it. The ambience clone is held in a local called `obj`, which does not say what it is. I will rename it ambienceObj to match backObj and update the two places that use it: setting its position to Player.Position and getting its ParticleSystem into HeadbangAmbience.

The loop over HeadbangBackground, the offsets array and its scaleX spacing all stay the same. This is a readability pass of the same kind as the BeholderController cleanup, and it should not change behaviour. So the main check is that the project compiles, and after that the boss-defeated sequence should still place the ambience and the background particles where it did before.